Workbooks with some valid content still break. Styles written by other tools fail to load. These tools may leave out the pattern type on a fill, or give a colour as six hex digits instead of eight. A picture name or description containing characters such as ampersands, quotes or angle brackets produces a broken drawing part. Removing pictures on a sheet that shares images can leave an earlier picture pointing at the wrong image. The library should read those style files correctly and write such pictures correctly, and tests should cover each case.

Today the fill reader takes the pattern type from the first attribute of the patternFill element, whatever that attribute is called. A bare patternFill with no attributes, which other writers use for "none", therefore breaks the read. The colour reader handles eight-digit and four-digit rgb values, but not six-digit RRGGBB. I want the fill to read only the patternType attribute and treat its absence as no pattern. I want six digits read as an opaque colour.

The drawing writer puts Picture.Name and Picture.Descriptor into the name and descr attributes as they are. A quote or ampersand then corrupts the drawing XML. The package already has XmlValidateString, so I pass both values through it and guard against null. I prefer that to escaping by hand in two places, because both the picture and the graphic-frame branches need the same treatment.

The picture removal path is subtler. When the removed picture is the last user of its image, the image leaves OriginalImageList and later pictures have their _ImageIndex shifted down. Only pictures from PictureIndex onward are adjusted, though. A picture earlier in the list can still point at a later image, for example a png added after a jpeg whose image it doesn't share. That picture ends up one slot off. Each picture before the removed one also needs the same decrement when its index is above the removed image.

For tests, I don't want new fixture files. I plan to take the bytes of the workbook the rich round-trip test already writes. A small helper opens them as a zip archive in update mode and rewrites one entry through a string edit. In xl/styles.xml I replace the written none pattern with a bare patternFill and shorten the yellow FFFFFF00 to FFFF00. The existing AssertRich checks must still pass on the result. This depends on the writer emitting exactly those strings, so if the serialisation changes, the replacement quietly does nothing. That is worth keeping in mind.

On the pictures side, I give the remaining picture a name and description full of special characters and assert that they read back unchanged. On a second sheet I add jpeg, png and jpeg. Removing the first jpeg picture keeps its shared image. Removing the remaining jpeg then drops the image and requires the png before it to shift. Other changes ride along, such as per-part overrides for .xml parts and resetting relationship temporaries per element. They probably deserve their own coverage, which I still need to check.